Codepoint extraction for the leading-code converters needs to list every mapped character. The variable-width converter must also list its one- and two-byte characters. The fixed-width converter's documentation should say plainly that it only ever yields characters from the leading codes' four-byte ranges, and why.

The class comment on CharacterConverterLCFixed says every character is four big-endian bytes whose upper two bytes are a leading code. The extractCodepoints summary says "every character of every leading code that maps". The sibling variable-width converter is getting its own extractCodepoints. It walks the whole 0..65535 range with no prefix, covering one- and two-byte characters, then each leading code's range shifted left by 16, keeping every lookup that does not return -1. Next to that, the fixed-width wording becomes ambiguous: a reader could expect it to cover a low range too, or wonder why it does not.

So I am only rewording the fixed-width docs. The class comment will state that there are no one- or two-byte characters, so only the leading codes' ranges hold code points. The method summary will speak of mapped characters of those ranges. The two overrides stay separate, because the fixed set has no low range to walk. I should still check that its body really only visits leading-code ranges. A test should pin down that every pair the fixed converter returns has an oracle value whose upper two bytes match one of its leading codes.